The advertisement expense calculation walks cities with a hard-coded count of 487, and so does a lot of other game code. If the city list grows or shrinks, owned slots and managed airports past that limit are ignored, or indexes run past the data. City loops should follow the actual number of cities.

In AdvertisementVC, the basic advertising expense per continent is built in two loops over city indices 0 to 486. Each city where the company has owned_slot above zero adds 20. Each airport whose own field equals CompanyIndex + 1 adds (level + 1) * 30. The literal 487 is the only thing tying these loops to the city tables. The same literal appears in CitySearch, Tutorial, InvestmentVC, HumanVC, TextFileMgr, Route, City, PlanetManager and other files. Patching only this loop would leave the rest out of step, so I am replacing every occurrence with Global.CityNum rather than introducing a local constant.

Global.CityNum has to agree with the sizes of gl.City, gl.AirportInfo and the gl.UserAirport second dimension, which still needs a look. In City, the random wraparound uses modulo the same count, so it stays consistent. PlanetManager's outer route loop still stops at 486, which probably needs the same treatment. Save and load in TextFileMgr depend on this count, so older saves need checking if the value ever changes. A test should confirm that with 487 cities the continent totals come out identical, and that with a different count every city is counted.